In the FlexCel.Render chart drawing, pie or doughnut slices come out with the wrong angular extent: a slice's geometry is built from the wrong angle value, so sectors don't span their proper range. Each slice should cover exactly its own start-to-end sweep.

Inside the per-slice loop, the call to Unindent that builds the sector shape passes LocalXC and LocalYC, the scaled radii, LocalDropRadius twice, then LocalStartAngle and LocalA. Right after drawing, the code sets LocalStartAngle = LocalAngle. That assignment tells me LocalAngle is this slice's end angle and the next slice's start. So the sector should run from LocalStartAngle to LocalAngle, while LocalA is some other value. Because of that, the drawn slice probably doesn't meet its neighbour, and slices overlap or leave gaps. The fix is to pass LocalAngle as the final argument. I'd rather do that than change the LocalStartAngle assignment, since the running start angle already follows LocalAngle and the two should agree.

I'm not certain what LocalA means. I should check whether it is used anywhere else in this block, and whether Unindent takes its last parameter as an end angle rather than a sweep. A test should render a pie with uneven values and check that each slice's end angle equals the next slice's start, and that the last slice closes the circle.